Reports that compare two periods, showing a "+" in front of positive differences, fail with a cast error on money, unit price, percentage, quantity and decimal fields whenever the underlying value is not a decimal, such as an integer or a double. Quarter and month labels come out in the machine's language instead of the report's render culture. February is looked up under a misspelled key, so it is never translated. Parsing a library request can read past the end of the string, and it mishandles "SELECT DISTINCT" written in a different case. Reports should render correctly and consistently in the chosen culture.

When it renders a field, the formatting code decides whether to add a leading "+" by evaluating `!resolvedDataAreDiff || decimal.Zero >= (decimal)Data`. Data is an object. The `(decimal)` cast is an unboxing conversion, so it only works when the boxed value really is a decimal. Difference columns often come back from the database as int, long or double. In those cases the cast throws InvalidCastException. Because of the short-circuit, this only happens when resolvedDataAreDiff is true, which explains why ordinary reports work and comparison reports break. I'll switch every one of these checks (Money/UnitPrice, Percentage, Quantity, and the Decimal/default branch) to Convert.ToDecimal(Data), which converts any IConvertible numeric type. I prefer this to a type test per branch, which would spread special cases over four places. Convert.ToDecimal also maps null to zero, so a null difference takes the plain, no-"+" path instead of failing. A double that is NaN or infinite would still throw OverflowException. I doubt difference columns produce those values, but I'll keep it in mind.

The quarter label passes RenderCulture to LoadPack.StringLangFormat for the sentence. The month names inside it, however, come from `dateTime3.ToString("MMMM")`, and the month-year label uses `ToString("Y")`. Both therefore use the thread's current culture. An English report rendered on a French workstation ends up with mixed languages. Passing RenderCulture to these ToString calls makes the whole label follow the report culture, just as the surrounding string.Format calls already do.

The month-number switch translates case 2 with the key "Févier". The source strings are written in French and translated through LoadPack, so a misspelled key never matches a translation, and French output even shows the typo. The key needs to be "Février". I'll check that the translation resources carry that key.

In the library-request parsing, the loop `while (LibRequest[num2] != '(' && num2 < LibRequest.Length)` indexes before it checks bounds. If no parenthesis follows "select distinct", it walks off the end and throws IndexOutOfRangeException. Swapping the operands makes the bounds check guard the index. Inside the loop, the reset on a comma uses a plain `IndexOf("select distinct")`, which is culture-sensitive and case-sensitive. If the request is written in upper case, it returns -1 and num2 lands at a wrong position. I'll make this search `StringComparison.CurrentCultureIgnoreCase`. The lookup that first set num2 still needs a look to confirm it matches the same way, so that both searches agree.

With these edits, the `using VReport.Current;` directive probably has no remaining use in this file, so I'll drop it and let the compiler confirm.

Tests should render a difference field whose Data is a boxed int and one whose Data is a double, both positive and non-positive. They should check that no exception is thrown and that "+" appears only for positive values. They should render quarter and month-year labels under fr-FR and en-US, whatever the thread culture, and check that the month names follow the render culture. They should check that month 2 produces the translated February. They should also parse a library request in upper-case "SELECT DISTINCT" with a comma before the parenthesis, and one with no parenthesis at all, and confirm that neither throws.